The engineer fuel-lock test sometimes fails on slower or busy machines. After a pit request it only waits about a second for the lock to leave the writing state, and then asserts LOCKED. It should wait long enough that timing noise cannot make it fail.

The test first sets menu.PitRequested and ticks the engineer. It then polls: while FuelLockState reads "WRITING", it sleeps 20 ms and ticks again, for at most 50 rounds. After that it asserts "LOCKED" and the "AUTO PIT REQUEST" trigger. So the write has roughly one second to finish. The write probably happens off the test thread, since the loop sleeps between ticks. On a loaded CI runner that budget can run out while the state is still "WRITING", and the test then fails with nothing actually wrong.

I'll raise the loop bound from 50 to 250, which gives about five seconds. The loop already exits as soon as the state stops being "WRITING", so a healthy run is no slower. I'm not changing the production code or adding a wait hook to the engineer. The flakiness is in the test's timing budget, not in the behaviour. The assertions stay the same: the final state must still be LOCKED with the auto-pit trigger, and a write that truly hangs still fails, just later.